When a network clock finishes a start/stop sequence, the final update (the STOPPED report, or the READY state after stopping) is never delivered to listeners, because events are still switched off from STARTING. The engine therefore never learns the sequence ended. That end-of-sequence report should always reach listeners.

In the STOPPED branch the code sets Status to READY, calls FireUpdateEvent, and only then turns EventsEnabled back on. The existing comment admits that if STARTING disabled events for a network clock, this update is swallowed. The STOPPING branch also sets READY and fires the update but never re-enables events at all. So in both places the report of the sequence ending is probably dropped whenever EventsEnabled is false. The fix is ordering. I'll restore EventsEnabled before firing in STOPPED, and set it true in STOPPING before FireUpdateEvent. The alternative is to keep the order and fire a second, forced event afterwards. That would duplicate notifications for clocks whose events were never off, so I won't do it.

Status still becomes READY before the event, so listeners reading Status keep seeing READY. Setting EventsEnabled unconditionally in STOPPING is harmless when it is already true. Whatever code disables events in STARTING still needs a look to confirm nothing relies on them staying off past STOPPING. A test should run a network clock through STARTING→STOPPING and STARTING→STOPPED and check that listeners get the final update with Status READY.